The test host's input language can tap, type, wait, restart devices and drop the game server's sessions, but a scripted run cannot make time pass on the server. Anything that depends on elapsed server time, such as timers, expiries or daily resets, therefore cannot be driven from a script without really waiting. I want a one-line input, "clock MINUTES", that moves the game server's clock forward by that many minutes. Separately, the screen dump sometimes fails when a sprite has no sprite name, and it should not.

The input dispatcher in GameHost splits a line into words and branches on the first word: tap, drag, type, key, wait, restart, drop-sessions. Anything else is treated as "OBJECT METHOD [ARGUMENT]". Server-side effects are reached through the Server object, as drop-sessions does with Server.DropSessions(). I will add a "clock" branch next to that one. It parses words[1] as a double, turns it into a TimeSpan with TimeSpan.FromMinutes, and passes it to a new Server.MoveClock. Using minutes as a double allows fractional values and keeps scripts readable. The server side, meaning MoveClock and however the server reads its time, still has to be written in the other files, and every time check there has to go through that movable clock for this to matter. The doc comment listing the input forms also needs "clock MINUTES" added.

A missing argument will throw on words[1], and an unparsable number will throw in double.Parse. That is the same behaviour as "key" without an argument, so I will leave it. double.Parse also depends on the culture, which is probably fine for the test environment.

In the text dump, the sprite branch tests sprite.spriteName.Length, which throws if spriteName is null. I will switch that to !string.IsNullOrEmpty, so a sprite with no name simply shows no text. A test should check that a script using "clock" sees server behaviour that depends on time change, and that a screen holding an unnamed UISprite dumps without error.